When cached turns are reloaded, the side each turn belongs to is taken from its file name. That parsing only works for one length of cache-name prefix. With any other prefix length the side number is cut short or runs into the extension, so the turn goes to the wrong side or fails to load. Recovered turns should always land on the side their file names. Some names around the model are also misleading and should be made consistent: the zapped-turns event, the side parameter when clearing a side, and the form's RFID port field.

When the model reloads cached turns, it takes each file name and finds where `cacheName` begins and where the first dot is. It then takes the text between them as the side index. The start offset correctly uses `cacheName.Length`. The substring length, though, is computed as `postfix - (prefix+4)`, a hard-coded four. The existing comment even admits it assumes a four-character cache name. If the name is longer, the substring runs past the dot and `int.Parse` throws. If it is shorter, the last digits are dropped, so a turn for side 12 could be reloaded as side 1. The fix is to subtract `prefix + cacheName.Length`, matching the start offset, so the slice is exactly the text between the name and the dot whatever its length. `fName` already comes from `Path.GetFileName`, so dots in the directory path don't matter. The other caveat is a dot inside `cacheName` itself, which would still move `postfix`; I'll drop the misleading comment and describe the files as Turn<side>.cache or .dat.

The rest is naming. The event `refreshZapLog` is declared with `refreshZappedTurnsHandler`, next to `refreshPostedTurns` and `refreshValidationErrors`. I'll rename it `refreshZappedTurns` so the three read the same. Both `zap` overloads that raise it have to change, and so does the form's subscription, or the build breaks. I'd rather rename than keep the old name as an alias, because there is only one subscriber.

`ClearSide(int selectedSide)` shadows the private `selectedSide` field. Inside it, `stalls[selectedSide]` uses the argument, so it isn't wrong today. But it is easy to misread, and anyone who edits it could quietly switch to the field. Renaming the parameter to `side` removes that risk without changing behaviour. The comment on the empty constructor says it is only for serialization, but the form constructs the model directly and later sets its dimensions, so I'll describe it as an empty model that `setDimensions` fills in. I'll also return `stalls[0][0].Stall` directly in the starting-stall getter.

On the form, `btPort` holds whichever RFID port `getComPort` creates, and not all of them are Bluetooth. I'll rename the field to `rfidPort` and the method to `createRfidPort`, and rename `sixteenbitids` to `thirtyTwoBitIds`, since that branch builds four-byte ids. The RFID tests read the field by reflection as "btPort", so they must switch to "rfidPort", or they will keep seeing null and pass for the wrong reason. I'll also look through the rest of the project for any other use of the old event or field names.

A test should write cached turn files whose cache name is not four characters long, use a multi-digit side such as 12, reload them, and check that each turn gets the right side. It should also confirm that zapping raises `refreshZappedTurns` once, and that `ClearSide` clears only the side it is given.